Loading the Utils class under Mono fails, because the WPF color lookup tables are built as soon as the class loads, and PresentationCore is not present there. Non-UI code that uses Utils should load and run without WPF, and color lookup should keep working where WPF is available.

Right now dictionaryOfColors and dictionaryOfSystemColors are static readonly fields on Utils. Their initializers reflect over System.Windows.Media.Colors and System.Windows.SystemColors. Static field initializers run when the type first initializes, so touching any Utils member (IsNotInInterval, IsDoubleQuotationMark and the rest) pulls in PresentationCore. On Mono that breaks the whole helper class. I'll move the two tables into a private nested static class, ColorTables, and put public expression-bodied properties with the same names on Utils that forward to it. The nested class then initializes only when a color is actually looked up, and callers such as GetColor keep their syntax.

Two caveats. The Color type still appears in member signatures, and I should probably check that the JIT does not resolve those until the members are called. The same eager-init pattern also needs fixing elsewhere, such as CSUser in the settings code. A useful test loads Utils and calls a non-color helper under Mono.